The data-access methods for the CRMMoshkelKala table, and the similar ones for other tables, release their connection only when everything succeeds. If executing the command, reading rows or converting a row throws, the close call is skipped. A data reader can also be left open, and the connection that the method opened for itself stays open. Over time this can exhaust the pool or leave a connection busy with an open reader. Every insert, lookup, list, update and delete should release its reader and connection whether it succeeds or fails. Return values and exception behaviour should stay the same.

Each method in this class follows one pattern. It gets a command through the connection manager, sets the CommandText and parameters, and runs ExecuteScalar, ExecuteReader or ExecuteNonQuery. It then calls DorsanexConnectionManager.CloseConnection(command.Connection, sqlTran) as a plain statement afterwards. The reader methods also call iDataReader.Close() first, because the open reader holds the connection. Nothing in any of these methods guards that cleanup.

That is the cause. Several steps can throw. The insert parses the scalar with new Guid(command.ExecuteScalar().ToString()), which throws if the scalar is null or not a valid Guid. ExecuteReader can fail, and so can ConvertDataRowToObject. ExecuteNonQuery can fail on a constraint violation. In each case control jumps past the reader close and past CloseConnection. I expect CloseConnection decides from sqlTran whether it really closes; I need to check that. Even so, when the method owns the connection, a failure leaks it.

The fix is a try/finally around the work, with the cleanup moved into the finally. I am choosing this over a using block on the reader for two reasons. First, CloseConnection has to run after the reader is closed and still needs to receive sqlTran. Second, using on the connection would close it regardless of whether a caller-supplied transaction still needs it. A finally keeps the existing ownership decision inside CloseConnection. It also preserves the ordering the existing comment insists on: reader first, then connection. For the reader methods, I declare iDataReader as null before the try and assign it inside. The finally checks for null, because ExecuteReader itself may be what threw. For the insert, I declare Gid before the try and assign it inside, so it is definitely assigned at the return, which runs only when the try completed.

Edge cases. An exception still propagates to the caller unchanged; the only difference is that cleanup happens on the way out. The Read-by-id method still returns whatever CRMMoshkelKalaModel holds when no row matches, and the list method still returns an empty list. Update and Delete just wrap ExecuteNonQuery. One risk is that CloseConnection could itself throw inside the finally and hide the original exception. It is worth checking how that method behaves on an already-broken connection.

The same pattern repeats across the other data classes: PeymanContractMofad, PeymanContract, TransferLocation and probably more. They need the identical treatment, including the variants that use cmd and idateReader as names and the int.Parse scalar in TransferLocation. I will apply it consistently and keep the existing comments that explain the reader-before-connection ordering and the scalar parsing.

A test should force a failure and assert the cleanup still ran. One case is a Read where ConvertDataRowToObject throws on a malformed row. Another is an Insert whose scalar comes back null so the Guid parse fails. In both, a method-owned connection should end up closed and the exception should reach the caller. A passing transaction-scoped call should leave the caller's connection usable, assuming CloseConnection respects sqlTran as I expect. Normal reads, lists and writes should still return the same results as before.